The licence edit form no longer builds against the current shared libraries. Several names it relies on have been renamed or consolidated: the login state for a signed-in operator, the table-type value for licence data, the fallback change-log type id, and the namespaces for the licence dataset and localized text. The form should compile again and work as before. Saving should still write a change-log entry attributed to the right person, and the form's change-log view should list those same entries. Other editors are being brought in line the same way.

Today the form builds its licence dataset through a bare `Data.LicenseDataSet`, and it formats boolean header values with a fully qualified `RalbeRio.Util.LocalText`. On save, it checks `Login.ContoUser.LoginStates.AuthenticatedNetworkUser` and a positive `Id` before attributing the change log to the operator. It passes `TableType.License` to `StoreTableChangeLog`. When it falls back, it uses `ChangeLog.TypeId.SqlUser`. `OnFormChangeLog` also opens the viewer with `TableType.License`. The shared libraries have moved on. The other editors now compare against a single `LoginStates.Active` and use `TypeId.Admin` as the change-log type id. They pass table types to `StoreTableChangeLog` as an `int` cast of the renamed enum member. So the stale names here are the cause, not a logic fault.

I'll follow the pattern the sibling forms use. I'll fully qualify `RalbeRio.Data.LicenseDataSet` and `RalbeRio.Login.ContoUser`, because a bare `Data` or `Login` prefix is easy to resolve to the wrong namespace. I'll use `LocalText` unqualified. I still need to check that a using directive in this file actually brings `LocalText` into scope. The table type becomes `(int)TableType.LicenseInfo` when writing and `TableType.LicenseInfo` when showing the log. Writing and reading must name the same table, or saved entries would never appear in the viewer.

The branching itself stays the same. An operator counts only when the state is `Active` and `Id > 0`. Any other case, including an active state with a zero id, goes to the fallback id, which becomes `Admin`. The log call stays inside the same connection and transaction as before. A test should save a licence change in both login situations. It should confirm which id the entry carries and that the entry is filed under the licence table type. It should also check that the form's change-log view then lists that entry. A test of reading a stored licence should confirm that yes/no header values still show the localized text.